The input manager never hears from real hardware. Keyboard keys, gamepad buttons and mouse clicks do nothing; actions fire only when code calls TriggerAction, and the screen's primary and secondary pointer responses never report a click. The game therefore can't actually be played with a keyboard, mouse or gamepad. Pressing a key or button should fire the actions bound to it, respecting the player's keyboard rebinds. Mouse buttons should click the screen unless the pointer is over UI. The control scheme should follow the device last used, and plugging in a gamepad should switch to it. Modifier chords such as Ctrl+H should not fire on the modifier alone.

Right now the manager keeps callbacks and pollers per input level and routes a press to the highest level listening for it, but the only source of presses is TriggerAction. It subscribes to onDeviceChange just to track whether a gamepad exists, and on any gamepad change it raises OnControlsChanged without touching the scheme. The screen responses are constructed without knowing which button they stand for, and IsActive is hard-wired to false, so their click, drag and end handlers are kept but never run. The defaults table already describes keyboard and gamepad bindings as strings with alternatives separated by " | ", and keyboard rebinds live in _overrides, so everything needed to map a physical control to actions is already here. Nothing feeds it.

I'll hook InputSystem.onAnyButtonPress in the constructor and unhook it in Dispose, next to the device-change handler. A mouse button switches the scheme to keyboard and mouse and clicks the screen. "Right Button" goes to Secondary and anything else goes to Primary. For other controls, if the control's name is itself an action in Defaults I trigger that action directly. Otherwise I pick the gamepad binding for a gamepad device, or the override falling back to the keyboard default, split it on " | ", and trigger every action whose binding contains the control name. I could build a full InputActionAsset from the table or poll devices every frame. But going through TriggerAction keeps the level routing and the rule that pollers see a press during the following frame, with no second path to keep in step.

The screen side needs each response to know its button index, 0 and 1. IsActive then reads GetMouseButtonDown for that button, and a Click method runs the click handler and then the end handler, but does nothing if the pointer is over UI, because that click belongs to the UI. The mouse branch has to call Click on the concrete ScreenInputResponse, since the interface doesn't expose it.

Scheme switching is currently inlined where the gamepad flag is computed. I'll pull it into a SetInputMode that returns false when the mode was already that one. That lets the device-change handler avoid double notification. When a gamepad is added and the switch succeeds, SetInputMode has already raised OnControlsChanged and notified the static access. When the gamepad is removed, or the scheme was already gamepad, I raise OnControlsChanged once myself. On removal the scheme stays where it is until another device is used.

Because " | " now means real alternatives, the defaults that wrote chords that way would fire on the modifier alone. Pressing Shift would trigger all ten split actions, and Ctrl would toggle the HUD. I'll rewrite ToggleHUD, the split hotkeys and the two trailer lighting bindings with "+" so the modifier by itself no longer matches them. Whether chords like these fire from a real key press under the name matching still needs a look.

Tests should cover these cases. A key bound to an action triggers it, and a keyboard override replaces the default. A gamepad button uses the gamepad binding and moves the scheme to gamepad. A key moves it back, with a single OnControlsChanged each time. A right click reaches Secondary, and a click over UI runs no handler. Adding a gamepad switches the scheme and notifies once. After Dispose, presses no longer reach the manager. One test elsewhere, covering EULA acceptance, is going away in the same change, and whether that coverage needs replacing is something to check.